The MailInbox table now has three more columns: CC recipients, BCC recipients and an eBay item ID. The data layer can't read or write them yet. Its MailInbox mapping still describes only the original 35 fields, so incoming mail loses its CC/BCC lists and its link to the eBay item. The mapping needs to cover these columns so the data is stored and loaded with each message.

Right now the MailInboxEntity mapping registers against the MailInbox table with a field count of 35. Its field mappings run from MID at index 0 to Deleted at index 34. The comment above it states the rule: to add a column, raise the count and append the next index. I'm following that rule instead of inserting the fields somewhere in the middle, because that would mean renumbering every later index and keeping the enum in step. So I raise the count to 38 and append MailCc and MailBcc as nullable VarChar(1000) at 35 and 36, and EbayItemid as nullable VarChar(50) at 37. None of them needs a type converter. Unlike Deleted, Read or Answered, these are plain strings, not boolean char flags.

The count has to match the mappings exactly, and the indices must line up with the MailInboxFieldIndex enum. So the enum, the field info metadata (same lengths, 1000/1000/50) and the entity properties all change together with this. I should still check that the enum's values come out at 35–37 and that its AmountOfFields, if there is one, agrees. A test should fetch and save a MailInbox row with CC, BCC and item ID values set, then confirm they round-trip. It should also confirm that existing rows with NULLs in these columns still load.